The circle class has no way to find where the lines from an outside point just touch it, so anyone building tangent constructions has to work out the geometry by hand. Line crossings are also awkward to ask for, because the caller has to set up the two result points before the call. I want the circle to report the tangent points from a given point, with clear results for points inside, on and outside the circle. I also want a simpler way to get its crossings with a line.

Today the circle only offers Intersect(line, ref p1, ref p2), which returns a bool. A caller has to declare and initialise both points before calling it, which is clumsy in expressions and easy to get wrong. I don't want to change that signature, because other code probably depends on it. Instead I'll add a thin out-parameter wrapper. It starts both outputs as esgPoint.EmptyPoint, runs the existing Intersect on locals, and copies the results out only on success. A miss then always leaves empty points, whatever Intersect might have put in its ref arguments. For a touching line Intersect already hands back the same point twice, and the wrapper just passes that through.

For tangents I compare the distance d from Center to FromPoint with Radius. If d < r there is no tangent: the method returns 0 and both outputs stay empty. If d == r, FromPoint is its own tangent point, so both outputs are that point and the count is 1. This is an exact float comparison, so a point a hair outside still gets two nearly equal points, which I think is acceptable. Otherwise, seen from the center, each tangent point sits acos(r/d) either side of the direction to FromPoint. Angle and Project work in degrees, as the arc code's conversions suggest, so I convert the spread from radians before projecting r from the center. A test should cover a point at distance 2r, where the spread is 60° and each tangent lies sqrt(d²−r²) from FromPoint. It should also check the inside and on-circle counts, and that a missed line gives empty points.